This inspection view model no longer matches the rest of the view models. Its resume-after-reload path and its completion path call members or arguments that no longer line up with the inspection start and status-change methods, so the project probably does not build. Both flows need to work again: resuming after a reload, and completing an inspection.

After `StartInspectionReload` runs, the reload branch calls `RestartInspection(showMapIfApplicable)`. Completion calls `ChangeStatus(previousInspectionStatus, Completed, withSync: false)`. The sibling code now has a single `StartInspection(reload, showConfirmations, showMapIfApplicable, resuming, statusDate)` entry point. It picks `Recommenced` or `Started` and then calls `ChangeStatus`. The paused-completion branch here already calls `StartInspection` with that argument order. I will bring the other two calls in line with it. The reload branch becomes `StartInspection(false, false, showMapIfApplicable, true)`, which resumes without prompting. Completion uses the plain two-status `ChangeStatus` call.

There are edge cases to watch. Passing `reload` as false means `showHierarchy` stays false, so the hierarchy is not shown on this path. That fits, because the reload has already happened. Dropping `withSync: false` probably means completion syncs through `ChangeStatus`. I still need to check whether the caller syncs again afterwards. Tests should confirm that resuming after a reload records `Recommenced` and that completion writes `Completed` once.